The event-log decoders unpack a packed date and time from four bytes per timestamp: seconds, minutes, hour, day, month and a year offset. The bit masks are written as decimal numbers such as 192, 62, 240 and 63. That makes it hard to check them against the bit layout the comments describe, or to spot a wrong mask. All the decoders should express these masks so the selected bits can be read at a glance. Decoding and printed output must stay exactly as they are now.

Each log handler decodes one or two timestamps packed into four consecutive bytes, either 9..12 or 13..16 of DataArray. Seconds are the low six bits of the first byte. Minutes take the top two bits of the first byte plus the low nibble of the second. Hour takes the high nibble of the second byte plus the lowest bit of the third. Day is five bits of the third byte above that lowest bit. Month takes the top two bits of the third byte plus the low two bits of the fourth. The year offset is the fourth byte shifted right by two. The comments describe this layout, but the code writes the masks as 3, 192, 62, 1, 240, 15 and 63. To see that 62 selects bits 1 through 5, or that 192 selects the top two bits, you have to convert in your head. That is exactly where a wrong mask would go unnoticed.

The need is readability, not a defect. I will write every mask in hexadecimal so its bit pattern is visible. The decimal values map one to one: 3 is 0x03, 192 is 0xC0, 62 is 0x3E, 1 is 0x01, 240 is 0xF0, 15 is 0x0F and 63 is 0x3F. The shifts, the Convert.ToByte wrappers, the variable names and the format strings stay as they are. The Russian labels, the 2000 + 20 year base and the trailing "\n" also stay untouched.

The same seven-line block appears six times across the four log decoders. The obvious alternative is to pull it into one helper that takes a starting index. That would remove the duplication, but it changes structure and call flow, which is a different kind of change from a notational one. It also deserves its own review. I am keeping this step purely cosmetic so it can be verified by reading alone. Every occurrence has to be converted, including both timestamps in the power on/off log and the before/after time-change log. If one is left in decimal, the inconsistency defeats the point.

Behaviour cannot change, because a hex literal and its decimal equivalent are the same int constant. The masked and shifted values are identical, and Convert.ToByte sees the same inputs. There are no new edge cases. The existing ranges stay as they were: year offset 0..63, month up to 15, hour up to 31. Impossible dates from malformed bytes will still print as before. That is outside what I am touching here.

The one real risk is a transcription slip, such as typing 0x3C instead of 0x3E or 0x0C instead of 0xC0. I will check each mask against the documented bit positions as well as against the old decimal value. I will also make sure the byte index in each expression is unchanged. The 13..16 block and the 9..12 block look nearly identical, and an index mix-up while editing would be easy to miss.

A test should pin the worked example from the comment. Bytes AD A7 DC 14 in positions 9..12 must decode to year offset 5, month 3, day 14, and 10:30:45, and print as 14.03.2025 10:30:45. For the two-timestamp logs, a test should place different values in 9..12 and 13..16. It should then check that each label gets the right one: the 13..16 value goes to the power-off label and the 9..12 value to the power-on label, and 9..12 goes to "До изменения" and 13..16 to "После изменения". Running the same inputs before and after should give byte-identical output strings.